In the managed-account password update loop, the encrypted password from keyStore.Encrypt sits in a local with an opaque name, eaf, so readers can't tell what is passed to SetManagedAccountPassword. Give it a clear, descriptive name. Behavior must stay exactly the same.

For each account in a container, the loop calls keyStore.Encrypt(ref id, pwd) and stores the result in a local named eaf. It then passes that value, along with the plaintext pwd and the key id, to DirectoryUtils.SetManagedAccountPassword. The meaning of the abbreviation is unclear. Because the call also takes the raw pwd, a reader can easily mix up which argument is the ciphertext. Renaming the local to encryptedPassword makes the two arguments easy to tell apart.

This is a pure rename of a local variable with a single use, so nothing else in the file or project needs to change. The note above it still holds. Encryption stays outside the inner try, and an encryption failure still falls to the container-level catch. I'm deliberately not touching that structure. No new test is needed. A build plus the existing tests around password updates should confirm the argument order to SetManagedAccountPassword is unchanged.